The camera and ads-manager scene builders are private to the menu tests. New gameplay tests need the same setup, so every test class would have to copy them. They should be shared test helpers that any test class can call.

Right now MenuTests has private static helpers, among them Camera and Ads. Camera builds an inactive "Main Camera" with Camera and FullScreen, sets EnableBanner, tags it MainCamera and activates it. Ads builds "LoadAdsApp" with MyAdsManager, TestConnect and LoadRemotePolicy using a given caseToUse, defaulting to 2. MenuTests already imports the static class Game through a using static directive. Moving both helpers into Game as public statics keeps every existing call in MenuTests compiling without any edits, and it lets other test classes reuse them. I'm moving them rather than copying them so the two versions can't drift apart. Button stays in MenuTests because it is menu-specific.

The new gameplay tests also need more from Game: drag, release, hidden next steps and animator state. They create sounds on an object name that may already exist, such as "BG", so Sound should reuse an existing object with that name instead of making a duplicate. The check is that MenuTests still passes unchanged with the helpers living in Game.